DeleteAspect names its parameters storageDir and mediaDir, yet it only checks whether two paths match, ignoring case and trailing spaces or slashes. Those names suggest it works only for those two folders. The parameters should read as two general paths, with behaviour unchanged.

DeleteAspect returns false when exactly one argument is null or empty. Otherwise it lowercases both, trims trailing spaces, backslashes and forward slashes, and tests equality. Nothing in the body depends on storage or media folders, so the names storageDir and mediaDir mislead anyone who wants it for another pair of paths. The neighbouring AreFileContentEqual already takes path1 and path2, so I use the same names here. I keep the method name DeleteAspect, unclear as it is, so no caller has to change.

This is a rename only. The checks, the trim characters and the comparison stay exactly the same. A caller that passes storageDir: or mediaDir: as named arguments would stop compiling, so I still need to search for those. A test should show the results are unchanged: trailing-separator and case differences compare equal, and a single empty argument returns false.